A speech-recognize request that the page sends while the wake-word dialogue is talking can take the microphone or model in the middle of that dialogue. It should instead wait for the dialogue to finish and then hear the user's next phrase. Also, creating a wake reminder with no signed-in account should simply return null rather than fail.

Today ListenAndRespondAsync runs the wake wait and ReminderVoiceDialogue.RunAsync without taking the single `audio` semaphore. Interactive SpeakAsync and RecognizeAsync calls do use that slot, so nothing stops an interactive recognize from starting during a wake turn. I plan to take `audio` before the Turkish voice lookup and WaitForWakeAsync and hold it through the dialogue. Then a recognize posted mid-dialogue queues behind it. I'd rather do this than add another flag, because the slot already keeps callers apart. I still need to check that SpeakCoreAsync and the dialogue's listen step don't try to take `audio` again, and that it is released on every exit path. The wakeCapture reset stays in its own finally. When the account changes, the old wakeSession should be disposed as well as cancelled.

In ReminderEngine, `active?.AccountId != accountId` is false when both sides are null, so it falls through to `active.WakeCreates` and fails. An explicit `active is null` check fixes that. The test should cover three things. CreateWake(null!) returns null before sign-in. A speech-recognize posted during the dialogue does not catch "yarın saat dokuzda kahve al" or "evet", and the reminder is still saved. The later phrase "kahve yap" comes back as the speech-result.